When a chapter run's recorded time exactly equals the time limit, the star panel treats the time goal as missed. Finishing right at the limit should count as meeting it, and the goal should show as met, like any faster nonzero time.

In PanelStar the time goal is checked by comparing the recorded run time, assl.TIME_LIMIT, with the chapter's limit, ass.TIME_LIMIT. The check uses a strict less-than and also requires the recorded time to be nonzero. A run that lands exactly on the limit therefore fails the check. The panel then shows it as unmet, which is probably the grey branch, and no star is given for it. A limit is usually read as inclusive, so "within the time" should include hitting it exactly. I change the comparison to less-than-or-equal and keep the nonzero guard, because a recorded 0 means no time was taken and still shows in grey. I also update the comment above the check to match.

The edge cases are a recorded time equal to the limit, which is now met, and 0, which stays unmet. Any star counting or saving elsewhere that repeats this comparison still needs a look so it stays consistent. A test should rate a run whose time equals the limit and check that the time line shows green and counts toward the stars.